The MarcoPolo balance module no longer builds cleanly. Base types written as `Balance.Adjustment…` no longer resolve to the shared adjustment classes, and the external user sensitivity adjustment cannot read the reference weight from the balance. The external user adjustment should build and run again. Each time it opens, it should take its reference weight from the balance and use it for the adjustment.

Inside namespaces under `PRIRONOR.Calralio.Balance.MarcoPolo`, a bare `Balance.` prefix is looked up from the inner namespace outward. If a type or namespace called `Balance` is visible closer in, and the module probably has one since `AllowedUnitsActivity` holds a `Balance` field, then `Balance.Adjustment.Sensitivity…` no longer reaches the shared base classes. Writing `Calralio.Balance.…` anchors the name without spelling out the full `PRIRONOR` prefix everywhere. The same fix is needed in the eccentricity activity and view model, the LA adjustment, the `TestChapterFactory` and the `Properties.Text` lookup, and I drop the usings that are now unused. In `ExternalUserSensitivityAdjustmentActivity`, `Adjustment.GetAdjustmentWeightAsync` doesn't compile either. The inherited `Adjustment` property is probably typed as a more general adjustment interface. The constructor only accepts an `IExtUserSensitivityAdjustment`, so a direct cast holds and I prefer it over `as` with a null check. The `ConnectorException` handling stays as it is.

Tests should pin down three things. A run with the balance's 200 g on the pan ends Passed, with the reference weight in the settings equal to 200 g and one adjustment in the history. A wrong weight on the pan leaves the adjustment Failed and the sensitivity untouched. An approved model without a selectable configuration goes to the country specification warning.